Call sites reach shared managers like MsgBoxMgr and TalkingDataHelper through the generic Swift.SingleInstance<T>.Instance wrapper. Other managers such as DlgMgr and PlayerMgr use Type.Instance. The wanted outcome is one consistent access style everywhere, so the code reads uniformly and is easier to search.

In the login dialog, a failed login (result == 2) shows req.CurErrDesc through Swift.SingleInstance<MsgBoxMgr>.Instance. A successful login records the user with Swift.SingleInstance<Game.Statistics.TalkingDataHelper>.Instance.UserLogin. The same method also calls DlgMgr.Instance, PlayerMgr.Instance and ChatMgr.Instance directly, so one method mixes two styles. I'll switch both calls to MsgBoxMgr.Instance and Game.Statistics.TalkingDataHelper.Instance. The arguments stay as they are, so the behaviour should stay the same. This depends on those classes exposing a static Instance that returns the same shared object the generic holder did. I still need to confirm that, because two separate instances would split state such as the analytics session.

This can't be done file by file. Startup and quit code uses TalkingDataHelper through the wrapper. Many dialogs use MsgBoxMgr that way: shop, team, lottery, AFK, rule and others. All of them need converting together. A simple check is that nothing still references SingleInstance<MsgBoxMgr> or SingleInstance<TalkingDataHelper>. After that, a login failure should still show the tip, and a success should still report UserLogin once.